A RegistrationResponse whose OperationResult is the newer RESTResultEnum member ConnectionError cannot be serialized today. The writer throws an enum exception, so the whole reply fails instead of telling the client that a connection error happened. The reader would likewise reject that code if it came in. ConnectionError needs to round-trip through RegistrationResponse like every other result code, under its own stable wire number. The existing codes must keep their numbers so older peers still read them correctly.

The RegistrationResponse serializer writes OperationResult as field 100, and it does not cast the enum. Each RESTResultEnum member maps explicitly to a fixed wire number from 0 to 11, with SemanticError at 11, and the default branch calls ThrowEnumException. The reader is the mirror image: it switches on the integer and throws for anything it does not recognise. ConnectionError has no case on either side. Writing it throws, and reading its number fails the whole read.

The fix is to give ConnectionError the next free wire number, 12, with a case in the writer and a matching case in the reader. I keep the explicit table and do not replace it with a cast, because the comments say the table exists so that reordering the enum leaves the wire format alone. Numbers 0 to 11 stay exactly as they are. The summary and inline comments that say "0 to 11" should say "0 to 12". Other serializers that hand-map RESTResultEnum need the same case with the same number 12, or one path will still throw. One of them writes the cast enum value instead of a fixed number, so its value probably needs a check against 12. Other enums such as JoinEventRequestError, MessageType, MessageSortingCategory and RequirementType gain members in this same round and need cases in their own readers and writers.

Peers built before this change will still throw when they read 12. That is expected and cannot be fixed on this side. A test should round-trip a RegistrationResponse carrying ConnectionError and check that the value on the wire is 12. It should also confirm that SemanticError still encodes as 11 and that an unmapped integer still throws on both write and read.